Pressing the back key (Escape) during play has no test that pins down what it does. On the title screen it should quit the game without loading any other level. In a stage it should save the movie event progress, show the loading screen, and then return to the map, which is the level "ST000". We want a regression test for both paths so the back key can't silently break, since players on devices use it all the time.

The test class already builds worlds through TestWorld, TitleScene and EngineLoop. EngineLoop records the level names that are asked for and whether a quit was requested. That gives me a way to watch the back key without changing the game code: load a named level, build that scene's objects, let it settle for a couple of frames, then hold Escape for exactly one frame and release it. Both cases need that setup, and it has to start from a clean world each time. So I'm putting it in a small helper that resets the world, loads the config, clears GameGlobal.m_bGamePassReturnToStart, and marks a game as in play. I clear that flag because another test's cutscene sets it, and if it stayed set it could send the stage down the return-to-start path.

For the title ("Start", built with TitleScene.Build) the test should check that quit was requested and that no level other than "Start" was loaded. For a stage ("ST0001", with only the loading form built) it should check that no quit happened, that MovieEventData.SD exists under the persistent SaveData folder, and that the loading screen's cFormLoading Group is active. The map request goes through the loading screen and may come a few frames later, so I wait with RunUntil, capped at 1000 frames, and then assert that the levels loaded are exactly "ST0001" followed by "ST000".